When a frontier battle starts its stage but gets no game id back, the battle stops on an error dialog, and pressing OK should leave the battle and return the player to the quest pages' story top. For frontier battles this does not happen: the forced exit only works for normal quests, so frontier players get stuck in a dead battle. The forced exit should work whatever kind of quest started the battle, still without reporting the battle as played. A test should cover this frontier path so it stays fixed.

The forced exit in Battle, ForceExitBattle, builds the result it hands on from the battle's start setting. It takes setting_.questInfo and casts it straight to BattleStartSetting.QuestNmlInfo, a cast its own comment admits assumes a normal quest. It then copies the quest type and that info into result_ and clears the game id so the result screen never counts the battle as played. A frontier battle probably carries a different subclass of QuestInfo, so the cast throws. The exit never finishes, and the OK on the no-game-id dialog leaves the player in the battle.

Nothing in the forced exit needs the normal-quest fields: it only stores the info on result_.questInfo. So I can hold it as the base BattleStartSetting.QuestInfo and pass it on unchanged. I could add a type check with a separate frontier branch, or use a soft cast that yields null for other kinds. A branch would duplicate logic for no gain, and a null info would probably confuse whatever routes the player back afterwards. Passing the info through as is keeps the frontier's own info, which is what the return path needs to pick the right page. I'll rewrite the comment so it no longer speaks of an assumption. Clearing the game id stays as it is.

For the test, the page tests already have a case that goes from the story top into the frontier: it taps the frontier element, finds the map's hex detail window, pumps centre-screen clicks until the window is visible, checks that frontier/top was called, and invokes the submit button. A new test needs exactly that prefix, so I'll move it into a static helper that both tests call. The existing test's behaviour stays the same, and the helper's comment keeps the explanation of why a centre tap selects the open battle hex.

The new test arrives at the frontier briefing and sets Battle.isDebugGameIdFailed, the battle's own switch for simulating a missing game id. It presses the briefing's submitButton_ and waits for the first positive dialog button, then presses it. Next it waits until Battle.Instance exists and a positive button appears under Foreground.Instance.FrontWindowRoot, which tells it apart from the earlier dialog. It asserts that frontier/start_stage was called, so we know the stage really started and this is the frontier path and not a normal quest. Pressing that OK must then bring up a StoryTop element with non-null Info. Before the fix, this is where the cast would throw.

The cleanup matters as much as the assertions. The debug flag is static, so if it leaked it would break every later battle test. It goes back to false in a finally block. The dialog also sets the game's time scale to 0, and nothing restores it once we leave the battle this way. A later test's battle would then stand still, so the same finally sets Common.AppTime.timeScale_g back to 1. Whether the game itself should restore the time scale on a forced exit is worth a look separately. For now I'll only keep the tests independent of each other.

Other callers that read result_.questInfo after a forced exit probably expect whatever kind they put in. The field already took the cast value, so it is likely typed as the base class, but I'll check that it compiles and that nothing downstream casts it back to QuestNmlInfo on this path.